The animated score counter can stall short of the real score. When the step rate is low or frames are very short, each frame's movement rounds back to the same number, so the display never reaches the target. It should always finish counting.

In Update, whenever score differs from showScore, the code moves showScore toward score by step times the frame's delta, using scaled or unscaled time depending on useScaledTime. It then rounds the result with RoundToInt. If step times delta is under half a unit, for example a low step or a high frame rate, the rounded value equals the old one. The counter then freezes while text keeps being reassigned the same string. I want to keep the per-second rate and the rounding, and give the movement a floor of 1 with Mathf.Max. Because MoveTowards never passes the target, that floor cannot overshoot. Large steps behave as before.

One edge case still needs a look: with scaled time and a time scale of zero, the counter now creeps 1 per frame instead of holding still. I should check whether callers rely on it pausing. A test should use a tiny step and confirm that showScore reaches score in a finite number of frames, in both directions. It should also confirm that a normal step still advances by the rounded step times delta.